SqliteCommand objects are created and never disposed. This happens when inward letter entries are saved with their recipients and attachments, and in the shared data helpers that run queries, scalars, non-query statements and the initial schema and seed scripts. Each save or query leaves command objects to the finalizer, which holds native statement handles longer than needed. Every command should be released as soon as it has run, with query results and the save behaviour unchanged.

The inward entry save goes through a local `command` factory. The factory attaches the transaction and returns a fresh command. Each result then calls ExecuteNonQuery or ExecuteScalar directly and drops the object. That happens once for the entry insert, once for `last_insert_rowid()`, once per recipient and once per uploaded file that HasFile. The same fire-and-forget pattern is in ErpData's Select, Scalar and Execute, and in the loop that runs schema.sql and seed.sql. Only the connections are in `using` blocks today.

I'll wrap each command in its own `using` and keep the existing factory calls. For the rowid lookup I declare `id` first and assign it inside the `using`, because the value outlives the command. In Select the command has to stay alive until the adapter's Fill completes, so I stack its `using` under the connection's. In Scalar and Execute, returning from inside the `using` still disposes before the method exits. I don't plan to change the factory into something that runs and disposes for the caller. It hands back a command the caller executes in different ways, and a local `using` at each site is the smallest change.

Transaction order and Commit stay as they are. A test should save an entry with several recipients and attachments, then check that every row lands with the right entry_id. It should also check that Select, Scalar and Execute return the same results as before.